The Duty page's calendar list builds its group headers and items through separate template loader objects, and the code that builds the group-header cell sits apart from the page's layout code. I want the group-header cell built once, next to where the page is built, so it is easier to follow. Headers must look and behave as before.

This file currently holds CreateCalendarCell, which returns a ViewCell whose root is a StackLayout styled "stackListGroup". Inside it is a Label bound to "Title" and styled "labelListGroup". The page construction code is moving to plain DataTemplate instances that point straight at cell-building methods, and the header builder is being defined beside that code. Because both files probably make up the same partial class, leaving this copy in place would declare the member twice and fail to compile. So I delete it here rather than keep it and only reference it from the constructor. That also keeps all the code-built layout in one place.

The header's look must not change. The relocated builder needs the same "Title" binding and the same two dynamic style keys. ChangeShift_Clicked stays here and still assumes that the MenuItem's BindingContext is a ViewCell whose View is a StackLayout. I still need to check that the item cell builder keeps that shape and sets the context menu's binding context to the cell. A check should confirm two things: group headers show their titles with the existing styles, and the change-shift context action still finds its layout.